The field schema generation tool rejects input files whose extensions differ only in case, such as "schema.XML" or "map.CSV", and throws as though no loader exists. Extension matching should ignore case so that these files load the same way their lowercase versions do.

Right now `GetLoader` calls `Path.GetExtension` on the filename and looks the result up in `_fieldSchemaLoaderMap`. That map is a plain `Dictionary<string, IFieldSchemaLoader>` with the default comparer, which is case-sensitive. So ".XML" or ".Csv" misses the ".xml" and ".csv" keys and ends up on the throw path. I could lowercase `ext` before the lookup. Giving the dictionary `StringComparer.OrdinalIgnoreCase` is better, because it fixes every lookup against the map in one place, and ordinal comparison avoids culture surprises such as the Turkish I. The comment also needs updating, since it currently says ".XML" fails.

A name with no extension should still throw through the `IsNullOrEmpty` check. The two keys differ by more than case, so `Add` will not raise a duplicate-key error. The extension XML generator builds a `.csv` loader map the same way and has the same problem, so it gets the same comparer. Tests should show that ".XML", ".Xml" and ".CSV" resolve to the right loaders, and that an unknown or missing extension still throws.